When a saved publishing setting uses a file format that the format dropdown does not list, such as Access, loading it selects nothing. Reading the settings back then loses the stored format. Loading should show and keep any stored format, even one the list normally omits.

The setter copies the file name and, if `value.Format` is not null, sets `cboFileFormat.SelectedValue` to `value.Format.fileFormat`. When that format has no entry in the combo's items, WPF cannot match the value. `SelectedItem` stays null and the stored format is effectively dropped, so whatever reads the selection back gets nothing or a different format. A null Format is meant to leave the selection and enable states alone, and that must not change.

After trying to select the value, I check whether `SelectedItem` is still null. If it is, I append an `eFileFormatInfo` for that format to the backing `ArrayList` that `ItemsSource` holds, call `Items.Refresh()` so the combo sees the new entry, and select again. This assumes `ItemsSource` really is an `ArrayList`, which needs a look wherever the list is populated. I chose this over changing the global format list because it adds the extra entry only when a stored value needs it. A test should load settings with an unlisted format and confirm the format reads back unchanged. A second test should load a null Format and confirm no entry is added and the selection stays as it was.